The sale window and several other document windows in the goods area refer to shared resource strings through a bare `Common.Resources` prefix or a local `Resources` alias. Inside the `QuataVik.SME.Trade...` namespaces, the bare prefix can bind to the trade-specific resources instead of `QuataVik.SME.Common.Resources`. The sale window's quantity, price and discount formatting calls also no longer line up with the current number-formatting helper. These windows should build cleanly and keep showing the same messages and number layout. Each shared string should clearly come from the common resources.

Today `SaleWindow` reaches shared strings as `Common.Resources.X`. That covers `ErrNumberOfDigitsBeforeDecimalPart`, `Quantity`, `Code`, `ValidateEmptyDate`, `MarkingNotActive` and `CPAEmptyOrNotMarkable`. The same method also uses `Trade.Common.Resources.QuantityIsFromElScale`. The file sits in `QuataVik.SME.Trade.UI.Documents.Goods`. C# resolves a leading `Common` by walking outward through the enclosing namespaces, so it probably reaches `QuataVik.SME.Trade.Common` before `QuataVik.SME.Common`. The file already has `using QuataVik.SME.Trade.Common.SmartEnums`, so that trade namespace clearly exists. Whether `Common.Resources` binds to the intended class therefore depends on lookup order. It is easy to read wrongly and fragile if either namespace gains members.

I want each of these references to say plainly that it means `QuataVik.SME.Common.Resources`. I'll add a file-level alias for that class and route every shared-string reference in `SaleWindow` through it. The trade-specific `Trade.Common.Resources.QuantityIsFromElScale` stays as it is, because it really is a trade string. One option is to write the fully qualified name at each use, but that bloats already long notification and exception lines. Another is to reuse the existing `Resources` alias, as some sibling files do. But "Resources" is exactly the short name that gets confused with `TradeResources` and the trade class. A distinct alias name makes the intent obvious and can sit next to `TradeResources` without clashing.

The other document windows in this area get the same alias. That includes the refund/ECR return window, the decomplectation window and `MTIncomeRemWindow`. Their existing `Resources` alias points at the same class, so moving uses such as `DocDateNotCurrent`, `ECRReturnCheck`, `PartySelected` and `DocNextNumbers` changes no text. It just keeps the spelling consistent across files. I'm leaving the old `Resources` alias in place where other lines may still use it. Removing it can follow once nothing references it. `MTIncomeRemWindow` also has `PO.Definition.Fields[...]` calls that I'm pointing at the window's own `Definition`. I need to confirm that `Definition` is the same object there, as it appears to be in the decomplectation window.

The second problem in `SaleWindow` is the row-detail text in the info panel. Both branches call `CurrencyFormat(digits: ...)` with a conditional that picks 0 decimals for whole numbers and 3 for quantity or 2 for money. The formatting helper's signature probably no longer accepts the named `digits` argument in that form. I'll switch to the positional form, passing 16 first and the decimal count cast to `short`. I still need to check that 16 matches the width the helper used before as its default, so that the panel layout does not shift. The conditions stay the same, including the odd case where the discount amount's precision is decided from `saleRow.DiscountSumma` rather than the absolute `discountSumma`. Both share the same fractional part, so the result does not change.

Edge cases to keep in mind are negative discounts, where `discountSign` becomes "+" and the absolute value is formatted. Another is whole-number quantities, which must still print without decimals. A third is the nine-digit quantity guard, whose message must still be the common one.

A test should pin down a few things. First, that the row-detail text for a whole quantity with a fractional price reads as before, and the same for the discount branch, percent suffix included. Second, that the quantity-overflow, empty-date, marking-inactive and not-markable paths throw `ASException` with the common resource text. Third, that the ECR return validations still show the same captions. A build of all touched files is the first check.